The shared helper library our ERP data-layer classes depend on is now published as WelmeviaLibrary, and its SQL and validation namespaces are now WelmeviaSQL and WelmeviaValidation. This class still imports and calls the old AmirLibrary names, so it no longer builds against the current library. It needs to reference the new names and behave exactly as it does today.

This class imports AmirLibrary, AmirLibrary.AmirSQL, AmirLibrary.AmirValidation and AmirLibrary.AmirDataBaseClass. It also qualifies two calls through those namespaces: AmirSQL.SQL_Builder.Build_SelectAll_Command, which loads a row by RowID, and AmirValidation.Validating.GetStringValue, which reads a scalar result as a string. Since the library now exposes WelmeviaLibrary, WelmeviaSQL and WelmeviaValidation, those references fail to resolve. A project-level import alias could paper over this, but it would hide the rename and leave this file inconsistent with the sibling data-layer classes that are being moved to the new names the same way. So I retarget the imports and the two qualified calls directly.

One nested name does not follow the pattern. AmirDataBaseClass still sits under WelmeviaLibrary without a prefix change, so I import it as WelmeviaLibrary.AmirDataBaseClass and do not invent a new name. The SQL text, parameters and timeout stay exactly the same. A useful check is that the project compiles, and that loading a row by RowID and reading the string scalar return the same results as before.